The sizing helpers in UIHelper each take a different parameter type: SetUIWidth wants a RectTransform, SetUIHeight any Component, and SetUISize a Transform. Callers holding an Image, Text or other component have to cast or fetch the transform before setting a width or size. All three should accept any component and quietly do nothing when it is null or not a UI element.

Today SetUIWidth takes a RectTransform and returns early on null. SetUIHeight takes a Component and resolves its transform as a RectTransform inline. SetUISize takes a Transform and casts it. So the three behave alike but have different signatures, and only the height one works when handed something like a Text or Image. I want all three to take Component. I'll move the null check and the "transform as RectTransform" cast into one small private helper so the rule lives in one place, rather than copying the height version's inline ternary twice. Since RectTransform and Transform are themselves Components, existing callers passing those should still compile. Other call sites still need a look, though, to be sure nothing else broke.

The edge cases are a null target and a component whose transform is a plain Transform. In both, nothing should happen and nothing should throw. I'll also rewrite the width and height setters to build a new Vector2 that keeps the other axis. A test should pass a Text component and check that only the targeted axis of sizeDelta changes. It should also cover null and a non-UI GameObject's component.